Exception variables in the catch blocks of the remover methods have inconsistent, unclear names. One file calls the caught exception `y`, and other files use names like `Errorespec`, `ExcepMsg` or `t`. This makes the error handling harder to read and search. Caught exceptions should follow one consistent, conventional naming style across the project, with no change in behaviour.

In this file, four methods catch `System.Exception` under the name `y`. Each copies its `Message` into `errorMessage` and calls `RemoverApply_Error`. Three of the four comments say execution then continues to the progress report. The name `y` carries no meaning and differs from the other remover files, so I want a shared convention: `ex` for the catch parameter. Where a method also stores the exception in a local, that local becomes `error`. Here each catch only reads the message, so renaming `y` to `ex` is enough and no local is needed.

This is purely a rename. The assignment to `errorMessage`, the call to `RemoverApply_Error`, the comments and the code after each catch all stay the same. The only risk is a clash if `ex` were already declared in an enclosing scope of these methods, which would stop the build. I'll check that and rebuild. The same rename has to reach the other remover files. No behavioural test is needed beyond a successful build and the existing behaviour when `Start` throws.